The register-set window writes to the wrong place when several transfer-channel windows are open. You open it from one channel's grid, but another channel window may poll or open its own set window before you press Set. When that happens, the value goes to that other window's channel, station or register. Each set window should always write to the channel, station and register of the row it was opened from, no matter what other windows do in the meantime. A stray write can change a live device.

Today FormSetRegisterdec reads shared static fields at the moment BtSet is clicked. It takes FormTransferChannel.channel to pick the serial or TCP channel, and it builds the ModbusHWAddress from FormTransferChannel.celladdress and FormTransferChannel.cellregister. Those statics belong to every channel window together. Any other window that opens its own set dialog overwrites them, and so, probably, does any window that polls. So whatever was written there last decides the target, not the row the user double-clicked. There is a second gap: the opening window sets celladdress, cellregister and the other cell fields before it constructs the dialog, but it does not seem to set channel to its own channel1.

I want the dialog to take a snapshot when it is built. Field initializers for channel, address and register run during construction, and the opener creates the dialog right after filling the statics. So the snapshot holds the right row. The driver lookup, StationNumber, ReadStartingAddress and WriteStartingAddress then use these fields. I prefer this to passing arguments through a new constructor because both call sites keep creating the dialog the same way. Both openers also need to assign channel = channel1 just before constructing the dialog. In the same file I will make webSettingsToolStripMenuItem_Click use channel1 instead of the shared channel.

A test should open a set dialog from one channel window, then open another from a different channel with a different station and register. After that it should press Set in the first dialog and check that the write reaches the first channel, station and register. Two dialogs open at the same time must each keep their own target.